The PDF crop preview window names its conversion operations and output policies differently from the rest of the app. It uses PdfCrop, PdfToImages and OutputPathPolicy.Suffix, while the sibling tools (auto-crop detection, duplicate-page review, spread split) are moving to one shared vocabulary. Mismatched names break the build and make it unclear which operation a preview really runs. The crop preview should use the same operation and output-policy names as everything else. Its behaviour should not change: it still accepts exactly one PDF and renders single-page previews into scratch folders.

PdfCropPreviewWindow touches the shared enums in five places. The constructor rejects any request whose Operation is not ConversionOperation.PdfCrop, or that has other than one input file. The auto-candidate and whole-document crop runs both go through ConversionTaskSpec.FromRequest(...).ToRequest with OutputPathPolicy.Suffix into a scratch subfolder. The capability check asks for the unavailable reason of ConversionOperation.PdfToImages. RenderAsync builds a PdfToImages request at 72 DPI for one page, again with Suffix.

The enums are being consolidated across the PDF tools. The crop operation becomes CropPdfMargins. All the per-page rendering variants (PdfToImages, PdfPageImages, PdfRenderToImage) collapse into PdfToPng. The output policies narrow to names like UniqueName and Reject. PdfAutoCropDetector, PdfPageDuplicateWindow and PdfSpreadSplitWindow are all being moved to those names, so this window has to follow or it no longer matches the shared operation set. I'm renaming in place rather than adding aliases or mapping the old names onto the new ones. Aliases would keep the split vocabulary alive, which is the confusion this is meant to end.

For the policy, UniqueName is the right replacement for Suffix here. The duplicate-page window uses UniqueName for the same kind of single-page scratch render. Every crop and render in this window writes into its own fresh scratch path ("candidate", "auto-candidate", or the role name), so collisions are unlikely either way. Reject would also work, but it would turn any stray leftover file into a hard failure, whereas Suffix probably just picked a distinct name, and UniqueName keeps that. Both crop paths, and RenderAsync, end in OutputFiles.Single() or depend on exactly one output. That expectation stays valid because the page range is one page and the input is one PDF.

The capability lookup must query PdfToPng, since that is the operation RenderAsync actually submits. Otherwise the "unavailable" message could disagree with what really runs. That call still passes a fixed absolute directory, while the detector elsewhere uses AppContext.BaseDirectory. I'm not touching it in this rename, but it deserves its own look. The ArgumentException text for the constructor stays as it is. I also need to check the rest of the project for remaining references to the old members and update them, including any settings or serialized task specs that might hold old operation names.

Tests should pin down a few things:
- The constructor accepts a single-file CropPdfMargins request and throws ArgumentException for any other operation or for a file count other than one.
- The request RenderAsync builds uses PdfToPng, UniqueName, a one-page PageRange and PdfImageDpi of 72.
- The candidate crop requests carry UniqueName and point at their scratch subfolders.